The job store's save paths for removal plans and checksum manifest reconcile jobs raise rejection messages that belong to unrelated catalog operations. A removal job whose plan changed reports a failure about deleting an archive. A manifest job that is saved twice, is missing required claims, or finds changed archive paths reports a manifest checkpoint or archive-deletion failure. Users and support therefore get misleading explanations of why a job was refused. Each distinct rejection should carry its own accurate reason, so that people can tell what changed and what to do next.

Right now the removal-job save throws an InvalidOperationException in two places. One is after comparing the stored definition against the archive, folder, entire-folder flag, counts and ConfirmedAtUtc. The other is inside the writer lock, when the validation query returns anything other than 1, which the comment says includes NULL. Both throws use OperationReason.Catalog_LocationAwareCatalogStore_DeleteArchiveAsync_TheArchiveChangedBefore_Text. The manifest-reconcile save does the same kind of thing. It rejects a repeated save, a kind other than "checksum.manifest-reconcile", or a definition version other than 1. It also rejects a saved dependency claim whose effects are not covered by the provided claims, and a failed validation query. The first two use the manifest-decisions checkpoint reason and the last uses the archive-deletion reason.

The cause is simple. These reasons were borrowed from LocationAwareCatalogStore operations that happen to have similar wording, and they were never given reasons of their own. The same reuse shows up in the sync/copy save path, which also throws the DeleteArchiveAsync reason. The same sort of slip appears in LocationAwareCatalogStore itself, where both branches of the file-scope policy reason use one digest-version reason. I want to fix all of these together so that OperationReason values are again scoped by the operation that raises them.

I'll point each throw at a reason named for the job store and the save method that raises it. For the removal save I split the upfront definition mismatch, where the removal plan changed, from the in-transaction check, where catalog locations changed during the save. These are different situations. The first means the plan no longer matches what was confirmed. The second means a concurrent catalog change slipped in before the writer lock was taken. For the manifest save I use three reasons: one for the kind, version or repeated-save guard, one for a saved claim that the provided claims no longer cover, and one for reviewed archive paths that no longer validate. The sync/copy guard gets its own sync-job reason. In the catalog store, the explicit-policy branch and the global-policy branch get distinct reasons.

I could instead add one generic "job definition changed" reason for the whole job store. That would lose exactly the distinction users need, which is whether to re-plan, retry, or look at concurrent catalog edits. I am also keeping the exception type and the LegacyOperationText.Template call as they are, so callers that catch InvalidOperationException behave the same way. Only the text changes.

Other pieces need to move with this. The new OperationReason members have to exist, along with their template text in whatever resource or table backs LegacyOperationText, and that still needs a look. I should also check that no test or caller compares against the old reason text for these paths. The old catalog reasons stay in use by their own operations, so they are not removed.

Tests should pin down that each rejection produces its own message. That means a removal job whose definition differs from the plan, a removal job where the validation query fails because a location changed after planning, a second manifest save on the same store, a manifest job whose kind or version is wrong, missing claim effects, and a manifest whose archive root or reviewed paths changed. Each test should also check that no job row was written. For the policy path, a test should confirm that explicit and global policy changes record different reasons.